The desertion report written by pro651e4 (InformacionDesercion57.xlsx) can show the wrong contact data. A student listed after one whose responsible person has an email and phones gets that earlier responsible's email and phones if the student has no responsible of their own. Families end up with someone else's contact details, and follow-up calls go to the wrong people. A student with no responsible should get blank email and mobile cells and a zero landline.

In pro651e4 the per-student loop loads AV53AluConRes from the ALUMNO lookup. Email and phones (AV54PerPagWeb, AV55PerTelCel, AV56PerTelefo) come from the PERSON row whose PerConPer equals AluConRes. The three variables are reset only inside the `if (AV53AluConRes > 0)` block. When a student has no responsible, and probably also when they have no ALUMNO row at all, that block is skipped and the variables keep the previous iteration's values. Those stale values are then written to the row. The comment above the block describes the behaviour accurately, but the behaviour is wrong.

One fix would be an else branch that clears the variables. The simpler fix is to move the three resets in front of the if, so every student starts blank and the P00SA7 cursor fills them only when a responsible exists. I'll update the comment to say they are cleared for each student. I should check whether AV53AluConRes itself is reset per student when the ALUMNO cursor finds nothing. If it isn't, the stale responsible id would still be looked up again. The test covers that case anyway.

The test inserts two PerAPr rows. Student 10 has an ALUMNO row pointing at responsible 20, who has web, mobile and landline values. Student 11 has no ALUMNO row. The test asserts row 6 shows 1010 with Rosa's data and row 7 shows "1011||0|". The dates differ (-60 and -70 days) so both students fall into the report.